Two problems exist in the catalog API procedure. The overload of executeUdp that returns the API parameter never builds a fresh one. It copies aP1_GXPAPIParm, a field this class never assigns, so the mode and commit settings come from whatever that field happens to hold. In update mode, when inserting a missing language row fails, only Gx_err and the message are set. The caller sees success and action 2 is recorded anyway. Callers of executeUdp should start from a default parameter. A failed language-row insert during update should report error 5 the same way insert mode does.

At present the executeUdp overload assigns AV30GXPAPIParm from aP1_GXPAPIParm. Nothing in this class ever assigns that field, so whatever is read there decides the mode and commit flags for the whole run. I want this overload to behave like a call with a freshly built parameter. So I will construct a new SdtGXPApiParmSDT with the current context and let its defaults drive the mode and commit. The alternative would be to make sure the field is always assigned somewhere. That spreads state across calls for no benefit, because this overload has no parameter to take in. I will update the doc comment to say it starts from a new parameter.

In the update branch, when the language row is missing we insert it with pr_default.execute(6, ...). A status of 1 from that call sets context.Gx_err and the GXM_noupdate message, and nothing else. Because the API error is left clear, the call reports success. The insert path handles the same failure with error 5 in module "NM". I will make the update path match. On status 1 it will set Nwerror to 1, Nwerrorid to 5 and Nwerrormodule to "NM" on AV30GXPAPIParm.gxTpr_Error. The success path stays in the else branch, so action 2 is recorded only when the insert succeeds. The comment above the block needs to change to say this.

The "B_AREA" token propagation via areasettoken still runs after this block whether or not the insert failed. I am not changing that here. I will only trim its comment, because the old wording claimed the failure sets no API error, and that will no longer be true. Whether later code should skip commit once the error flag is set still needs a look.

Tests should check three things. First, executeUdp returns a parameter with default mode and commit values. Second, a forced failure of the update-mode language insert returns error 1/5/"NM" and does not record action 2. Third, a successful insert still records action 2.